The manage panel's images don't load when the app runs outside Windows, for example under Mono on Linux or macOS. The background, the close button, the menu and function buttons, and their "_selected" highlight images all come from paths built with Windows backslashes, so on those platforms they don't point at real files. The panel then shows plain, unstyled buttons. I want every image the panel loads to resolve correctly on whatever platform it runs on, and Windows behaviour should stay exactly as it is. The panel is the main navigation surface, so missing artwork makes it look broken.

Every image this panel shows is loaded with Image.FromFile from a string built with backslashes. In ManagePanel_Load, the background and close-button paths come from string.Format("{0}\\Image\\Manage\\...", Application.StartupPath). The menu and function buttons build their paths the same way from the Img column of drMain and drFunc, and fall back to Customer.png. The highlight handlers take the path stored in a button's Tag, swap ".png" for "_selected.png", and load that. The Tag strings are probably built the same way. Nothing in these paths uses the platform separator.

On Windows, a backslash is the directory separator, so this works. On Unix-like systems the separator is '/', and a backslash is just an ordinary filename character. Those strings then name a single odd file rather than a path through Image and Manage. So the fix is to make the path handed to Image.FromFile use the platform's separator.

I plan to normalise at each Image.FromFile call by replacing '\\' with System.IO.Path.DirectorySeparatorChar. Rebuilding every path with Path.Combine would be cleaner where the strings are made here. But the Tag-based loads get their path from somewhere else, and the Img values from the data rows may carry their own backslashes for subfolders. Doing it where the file is opened covers every source the same way, including paths this code doesn't build. The change is the same mechanical step at every FromFile call in the file: the background, the close button, the unselect path, the selected path at all three places it is loaded, and the primary and fallback loads for the menu and function buttons. On Windows, DirectorySeparatorChar is '\\', so the Replace does nothing and behaviour there stays the same.

The guard is the part that still needs a look. Each load sits inside File.Exists(...), and that check still gets the original backslash string. If the runtime doesn't treat backslashes as separators for File.Exists, the guard fails before the normalised path is ever used, and the image still won't load. I need to confirm how the target runtime handles this. If it doesn't cope, the same normalisation has to reach the existence checks too, and storing normalised strings in Tag is probably worth considering as well. The ".png" to "_selected.png" swap works on the raw string and doesn't depend on separators, so it is unaffected.

There are a few edge cases. A filename that really contains a backslash on a Unix filesystem would be split into directories, but nothing here suggests such names exist. The Img values are concatenated after "Manage\\", so any backslash in them is converted along with the rest, which is what I want. Application.StartupPath on Unix already uses '/', and Replace leaves it alone. Memory use and file locking from Image.FromFile stay the same, since I'm only changing the argument.

A test should check that on Windows the panel loads the same images as before, because the string passed on is unchanged there. On a Unix-like runtime it should check that the background, close button, each menu and function button, the Customer.png fallback, and the "_selected" swap all end up with a non-null BackgroundImage when the files exist under Image/Manage. That last check is what shows whether the File.Exists guards pass, so it needs to run on the real target runtime.